On the bill forms, typing a discount or addition percent is nearly impossible. Each keystroke recalculates the totals, and the percent box the user is typing in gets overwritten with a rounded value. Users should be able to type a percent freely while the other fields stay updated.

Right now the totals routine finishes by computing the discount and addition percentages from `subst` and `ad` against `bill`. It rounds them to two places and writes them back into `bill_discountprcnt` and `bill_add_prcnt` without any condition. That routine probably also runs when the user edits a percent box, which converts the percent to an amount and triggers a recalculation. So the box being typed in gets rewritten mid-entry. Input like "12." collapses to "12", and the caret probably jumps. The fix is to skip writing a percent box while it has focus. The box the user is editing stays as typed, `end_sum` and the other percent still update, and amount edits still refresh both percents.

I prefer checking `Focused` over a reentrancy flag or detaching handlers. It targets exactly the field being edited and keeps each form's code unchanged otherwise. The same pattern appears in several sibling forms. Some use `bill_discountprcnt`/`bill_add_prcnt` and others use `subep`/`addep`, so each needs the same guard. One edge case: after the user leaves the box, its text may not match the recomputed rounded value until the next recalculation. A test should type "12.5" into the discount percent and check that it stays intact while `end_sum` updates. It should also check that typing an amount still refreshes both percents.